The method in the Lang class that looks up localized text is spelled "Translete". Every form, dialog, notification and the properties on Lang itself call it by that name, and the doc comments repeat it. The misspelling makes the method hard to find when searching for "Translate" and looks careless to anyone reading the code. I want the method spelled Translate everywhere it is called or mentioned. Lookup behaviour must not change: same keys, same tables, same per-call language read, and the same exception for unknown keys.

Today Lang exposes a public method, Translete(string line). It reads the saved language on every call, picks the Ua, Ru or Eng table, and returns the text for the key. The language match works by substring, not equality. An unknown key throws KeyNotFoundException rather than returning an empty string. Nearly every text property on Lang is a one-line wrapper around it, such as PathDelete, the Description… properties, Start (which reads the "Run" key) and NameStart (which reads "Start"). So do the formatting helpers Downloaded, UpdateText and Error. Code outside Lang calls it directly through Lang.GetInstance.Translete with a key string. Examples are the tray icon's Close item, the exit confirmation, the tab labels, the "NothingSelected" and "NoInternet" notices, the folder dialog retries, and the taskbar backup code that translates its Links key.

Nothing is broken at runtime. The only problem is the name. It is a misspelling of "Translate". Anyone searching the project for Translate finds nothing, and the doc comments repeat the typo in their explanations: the note on the language codes and the warning on the Russian table.

I'll rename the method outright and update every caller and every comment in the same change. I'm not adding a correctly spelled method that forwards to the old one, or an obsolete alias. This is a single application, so all callers live in this project and can be fixed together. A forwarding alias would leave two names for one operation and let the typo creep back in new code. The property names on Lang stay exactly as they are. So do the key strings, including the mismatched pairs like DescriptionGames reading "DesGames". Only the method identifier changes. That keeps the documented key-versus-property quirks intact.

The method is public and called from many forms and helpers, so the compiler will list every call site I miss. That covers direct calls, which is most of the work. The calls inside Lang's own expression-bodied properties need the same edit. Several other files also need it: the main form, the settings and download panels, the Windows feature toggle code, the dialog path helper, the error window's copy button, the unsupported-label note, the process start failure prompt, the taskbar backup and the connectivity checks. Some comments outside Lang may name the method too. The compiler won't flag those, so I'll search the whole project for "Translete" afterwards. I'll also check whether anything refers to the method by name in a string, for example through reflection or nameof. Probably nothing does, but a string reference would compile and then fail quietly.

None of the edge cases change behaviour. The substring matching on language codes, the per-call read of the setting, and the KeyNotFoundException on a missing key are all inside the method body, and I'm not touching it. Downloaded with a null name still yields a trailing space. Error still appends the name after the preposition text. The Links lookup in the taskbar backup still passes through the same table.

A test should pin down that the lookup works the same under the new name. For each of the three languages, reading a few properties and calling Translate with a direct key should return the same text as before. That includes Start versus NameStart, which read different keys. An unknown key should still throw KeyNotFoundException. Beyond that, a clean build with no remaining references to the old spelling is the main check.